When the code entry field is disabled and the keyboard is dismissed, the app can crash. This happens when no view holds focus at that moment. Dismissing the keyboard after disabling the field should work reliably and never throw, so users can finish entering their code without the screen crashing.

Right now the code sets tbCode.Enabled to false and then asks the InputMethodManager to hide the soft keyboard. It does that with this.CurrentFocus.WindowToken. The existing comment already warns that CurrentFocus can be null. Disabling the very field that had focus is a likely way to end up there, and then the call throws a NullReferenceException. One option is to null-check CurrentFocus and skip hiding. That leaves the keyboard on screen in exactly the case we care about.

A better fix is to take the window token from tbCode itself. The field is attached to the same window whether or not it has focus, and we already hold a reference to it, so the token is always there. The HideSoftInputFlags.NotAlways flag stays as it is. A test should disable the field while it has focus and check two things: nothing throws, and the keyboard is hidden.